The program list's search update writes the page's ProgMsts value several times while it builds the query: first the whole table, then each filter, then the ordering. Only the final filtered and ordered query should ever be published to the page, so the grid never sees partial results.

Right now UpdateHeading sets ProgMsts to db.ProgMst, reads it back to add a Contains filter on ProgId and then on ProgName (each only when the input is not null, trimmed), and finally reassigns it with OrderBy on ProgId. Every step goes through the member the page binds to, so anything that reads it in between sees the unfiltered table or an unordered query. I will build the query in a local IQueryable<ProgMst> and assign ProgMsts once, from the ordered result. That keeps the page's state consistent without wrapping the method in flags. The filter logic stays the same: null skips a filter, while an empty or all-space box still adds Contains of an empty string, which matches every row.

Sibling pages with the same UpdateHeading pattern probably need the same rewrite, and their OnAfterRender should probably only rebuild on the first render. A test should check that the two filters combine with AND, that results come back ordered by ProgId, and that with both inputs null every program is listed.